The Agent Auto Upgrade screen can record a version that does not match what was deployed. Save does not require a version: if any of the three version boxes is blank, it goes on to copy files and save. If copying the new package or exe fails, the error is only logged and the version is saved anyway. Switching agent type can also leave another platform's version in the boxes. For a platform with no stored record, the version boxes are not shown at all, so a first version cannot be entered. The stored version should always reflect the files actually deployed.

Today btnSave_Click_1 checks the platform, then the package path, then the exe for Windows, returning early on each failure before any file is touched. Nothing checks the three version segments, txtVersion_lx_1 to txtVersion_lx_3. After the checks, the package and exe are each backed up, deleted and copied in, and the version is saved only when bCanUpdate is still true. But the catch blocks around the two File.Copy calls only write to Common.Log. A failed copy leaves bCanUpdate as it was, so the version is saved even though the new file never arrived.

The version check belongs with the other guards, right after the agent-type check, so it also fails before any file work starts. I treat a segment as missing when its trimmed text is empty, so a box holding only spaces is rejected too. The message follows the wording and MessageBox style of the other guards: "Please enter Version." with the "Agent Auto Upgrade" caption. For the copy failures, the smallest fix that fits the existing design is to set bCanUpdate to false in both catch blocks and keep the logging. I could abort the whole method from the catch instead, but the method already gates the save on bCanUpdate, so using that flag keeps one rule for "don't save" and lets the rest of the method run as it does now. The package copy is copied under the fixed name PstFile whatever the source was called, so I'll note in that comment that a failed copy keeps the version from being saved.

The loading side is the other half. The routine that reads the stored row for the selected AgentType returns early when the DataSet is null or has no rows, and until now the segments kept whatever they held, often the previous platform's numbers. Saving right after a switch could then write the wrong version. I'll clear all three segments before calling Get_Agent_Auto_Upgrade_Details, so both early returns leave them empty. Because the version check now runs in save, an empty segment can no longer be saved silently. In the no-rows case I also need to hide txtVersion and show the three segments and the two dot separators, txtVersion_lx_d1 and txtVersion_lx_d2. Otherwise the new check would ask for a version the user has no box to type into. The label step at the end is still skipped on those returns, so hdrFileName keeps the bare extension. The doc comments on the save handler and on the loader need updating to match, naming the version step in the order of checks.

Edge cases: the null-DataSet return now leaves the segments empty but doesn't change their visibility. That seems acceptable, since the save guard blocks a save with an empty version. The check only tests for emptiness, not that the segments are numeric, and I'm leaving that as it is. I should still look at how the Windows path saves its version, to confirm it reads these same segments.

Tests should cover these cases. A blank or whitespace-only segment shows the message and touches no files. A simulated copy failure for either file leaves the stored version unchanged. Switching platforms clears the segments. A platform with no stored row shows empty, visible segments with the dots.